Report layouts name the same band in several ways. A report header is called Title, Header or ReportHeader. A list header is DetailHeader, CardHeader or ListHeader. A row is Detail, ListItem or Card. A closing block is Footer, Summary or ReportFooter. Conditions are passed as `condition:` in some places and `when:` in others, and lists are named through `group:` or `bindingPath:`.

The cash X/Z report should use one vocabulary: ReportHeader/PageHeader, ListHeader/Detail/ListFooter, ReportFooter, and `when:`/`list:`, the same as the other documents. Its printed output must not change. A single set of names makes layouts easier to read and to write.

The cash report builds its whole layout from band calls. It conditions page-header bands with `condition:`: the close line under "Cierre" and the ICL line under "ICL". It also conditions the final offline-sales footer under "VentasSinConexion". Each list section (Medios, Impuestos, Conteos) opens with one or more `DetailHeader` bands keyed by `group:`, and Impuestos closes with a `DetailFooter` separator. This vocabulary differs from the one the roll and sheet documents are moving to. Layaway moves to ReportHeader, ListHeader/Detail/ListFooter, ReportFooter and `list:`/`when:`. SheetLayout moves from Card*/Summary to the list and report kinds. Quote moves from Header to ReportHeader. If this report keeps DetailHeader and `condition:`, it becomes the odd one out, and it may stop compiling once those names go away.

The change here is renaming, not restructuring. Every `condition:` becomes `when:` with the same expression, including the negated "!EsICL". Every `DetailHeader, group:` becomes `ListHeader, list:`, and the Impuestos `DetailFooter, group:` becomes `ListFooter, list:`. PageHeader and ReportFooter are already the kinds the rest of the code uses, so they stay. The Detail bands keep `group:`. Since they have to keep compiling, the builder's Band method probably still accepts a `group` parameter next to `list`. I want to check whether the two end up meaning the same thing for a Detail band. Layaway's Detail rows now pass `list:`. If `group` is only a leftover alias, I could move these rows to `list:` too for consistency. I will check whether `group` should survive before deciding.

I am not redesigning anything, for example by merging the Conteos header bands into one. The split is deliberate: each conditional line ("ZFiscal", "CantidadAnuladas") is its own band so it can drop out alone, the same reasoning the comment gives for the "Cierre" band. I keep every band in the same order so the printed sequence is unchanged.

The part that needs care is meaning, not spelling. The Conteos list headers print report-level values such as {BaseInicial}, {ZFiscal}, {Entradas} and {EfectivoEsperado}, not row values. The ListHeader rendering keyed by `list:` has to resolve fields and `when:` conditions against the same scope DetailHeader did. It also has to print once per list, not once per row, and behave the same way when the list is empty. Whether Conteos headers still appear with no counts is visible on paper. Impuestos has the same concern with its closing separator under ListFooter. I need to confirm these against the renderer rather than assume them.

Other places also need updating. CashCountDocumentSource shares this base class and uses the same DetailHeader/`condition:` forms, and the Denominations helper it calls probably lives in CashDocumentSource, so that needs a look. The layaway, quote and sheet layouts are moving in step. The enum and the builder signature are where the old names would finally be retired. Anything that stores layouts by band-kind name, such as a serialized designer format, would need a mapping for the old names. That is still to check.

For tests, the strongest check is that the X/Z report renders the same text before and after the rename for a fixed cash session. The session should have ICL taxes and non-ICL taxes, a fiscal Z number, voided sales, and offline sales after close, plus a variant where each of those is missing. That fixes the conditional lines, the EsICL split between value-only and base/value rows, the once-per-list header behaviour, and the footer separator.